Several methods in the CxMigration import job use generic local names such as `array`, `list`, `text`, `cxTableId2` and `pipelineReferenceState2`. Readers have to trace each assignment to work out what the variable holds: the filtered import informations, the new lookup column ids, the host column name, the final hop's target table, or the next pipeline in a lookup path. This slows review of a multi-phase migration that is already hard to follow. Please give these locals descriptive names that state their role. Behaviour, ordering and outputs must stay exactly as they are.

The import method builds an array of ImportCxPipelineJobInformation by taking each import pipeline job's ImportCxPipelineInformation and dropping nulls. It then runs a fixed sequence of phases over that array: lookup relationships, cube relationships, configuration step, staging calculations, lookups, DSV step, DSV calculations, date value columns, pipeline keys and hierarchies. The variable is called `array`, which says nothing. Inside the lookup import, `list` collects the output column ids of the new lookups, `cxTableId2` holds the ToTableId of the last relationship in the path, and `text` holds ColumnNameInHost. In GenerateLookupPath, `list` is the path being built, and `pipelineReferenceState2` is the target pipeline of the current hop. It also becomes the starting pipeline for the next hop. The staging-calculation method reuses `list` for the calculated column ids.

Nothing here is broken. The problem is that these names hide intent in code whose comments already explain things such as "the next hop starts from this hop's target". The `2` suffix is the worst case. In GenerateLookupPath, `pipelineReferenceState` and `pipelineReferenceState2` differ only by that digit, and the loop reassigns one from the other. That is exactly where a reader could mix them up.

My plan is a purely local rename. `array` becomes `importInformations`. In the lookup import, `list` becomes `lookupColumnIds`, `cxTableId2` becomes `targetTableId`, which matches the existing targetDimInfo, targetMgInfo and targetDsvTableInfo, and `text` becomes `hostColumnName`. In GenerateLookupPath, `list` becomes `lookupPath` and `pipelineReferenceState2` becomes `targetPipelineReferenceState`. In the staging-calculation method, `list` becomes `calculatedColumnIds`. The code would also allow further work, such as turning the repeated anonymous delegates into lambdas or folding the phases into a loop over a collection of actions. I'm leaving that alone. It would change how the phase order is expressed, and each phase must finish for every pipeline before the next starts. I'd rather keep this change reviewable as names only.

There are a few things to check. In the lookup import, the name `lookupPath` is already taken by the IReadOnlyList returned from GenerateLookupPath. So the column-id list there cannot be called `lookupPath`, and `lookupColumnIds` avoids the clash. Inside GenerateLookupPath, `lookupPath` is free, because the parameter is `lookupInfo`. `importInformations` must not clash with anything captured by the delegates, which only use `p` and the three providers. `hostColumnName` must not shadow a field or parameter in that method. The `columnName` parameter of ConfigureLookupColumn is a separate scope. Each renamed variable has to be updated at every use: the ForEach calls, the Add calls, the CascadeColumnChangesAfterStep calls, the LookupSettings constructor, ConfigureLookupColumn, the three *InformationForTable calls, the LastKnownFlexibleRelationshipState constructor, the reassignment at the bottom of the loop, and the return.

No other file should need changes, because every renamed symbol is a method-local variable. Public signatures, the `item` loop variables and the providers keep their names. If the project builds after the rename, no reference was missed.

No new test is needed, since behaviour cannot change. The existing migration tests are what should hold. Lookups should still get one relationship per hop, chained from each hop's target pipeline. Output column ids should still be cascaded once per step, not once per lookup. Only ProcessOnce-stage (StagingCalc) calculated columns should still be added. If coverage of GenerateLookupPath with a multi-hop path is thin, that is the case most worth confirming, because it is where the confusing pair lived.